The UI hard-codes the theme's highlight colour by calling it "red" all over the app. That includes the crosshair-code window, with its primary copy button, the link to the official CN crosshair site, and the selected-row highlight in its list. It also includes the FAQ, the stats panels and the header badges. As long as these places ask for red by name, the highlight can't be treated as a general accent colour that a theme may set to something else. Every one of these elements should follow the theme's accent colour, and the app should look and act as it does now.

In this crosshair-list form, three things draw with ValTheme.RED. The "Copy selected" FlatBtn uses it as its background. The official-site button uses it as its text colour on BTN_BG. The owner-drawn list uses it for the selected row's rounded fill at alpha 26 and for the small vertical bar inside that fill. Each of these means "the accent colour", not "something red". The name RED ties them to one hue and hides the meaning.

I'm going to move every use to ValTheme.ACCENT, and RED_PRESS to ACCENT_PRESS, across the whole project at once. The other forms already need this: the FAQ category labels and hover text, the stats bars and tags, the header badge and the region and game buttons. Renaming only this file would leave the theme showing both names. I could keep RED as an alias, but that keeps the misleading name alive and lets new code keep using it. I'd rather make one clean switch and let the compiler point to any call site I miss. ValTheme itself still needs a look, to confirm that ACCENT and ACCENT_PRESS are defined and hold the values RED and RED_PRESS had. If they do, nothing changes visually. The alpha values, geometry and ON_ACCENT text colour stay the same.

The edge cases are the places that derive a colour with Color.FromArgb(alpha, …). Those must still take the base accent colour, so the alpha-26 selection tint looks the same as it does now. A test should check that building these forms under both themes gives the same pixels as before. It should also check that no reference to ValTheme.RED or RED_PRESS remains anywhere in the project.